In the objective form, removing a goal and then adding another can give the new goal the same number as one still on screen, so the wrong goal gets edited or removed. Also, after viewing an objective, opening a new form still shows that objective's goals instead of only the main goal. Each goal needs a unique number, and a new form should start clean.

Click_Agregar_Meta takes the new goal's id from stackMetas.Children.Count + 1 and uses it as the ClassId. Once a goal in the middle is removed, the count drops. The next goal added then gets a number that another goal still on screen already has, so a Presionar or Escribir on that number hits the wrong one. I plan to keep a counter field, idMetaAgregada, starting at 1 because Meta1 is the main goal. Each add will take ++idMetaAgregada, so numbers only go up and are never reused. Trying to find gaps in the numbers would keep the layout tidier, but it brings back the same ambiguity.

The reset routine already clears pickerUM, the descriptions and lstMetas, but it leaves stackMetas alone, so goals from a viewed objective are still there. I'll clear the stack and put Meta1 back. The counter should probably go back to 1 there too, which still needs a look. Tests should cover two things: remove the first added goal, add another, and check it becomes 4 rather than repeating the number of the one that remains; and after viewing a rejected objective, a new form shows no Meta_1.